The shared helper code (ComboItem, Tools and similar) no longer lives under the agenda2 namespace; it now sits in its own MainTools namespace. This file still refers to the old agenda2.MainTools path when it fills the rights list, so it stops compiling. Every reference needs to point at the new location, and the rights list should fill exactly as it does today.

This file fills listPrava in three places. One adds every entry of UserRights.RightsList. One adds only rights where TykaSaTriedy is set and TykaSaPredmetu and TykaSaIneho are not. One adds rights where all three flags are false. Each entry is built as new agenda2.MainTools.ComboItem with the RightTypeID cast to int and the right's Text. Once MainTools is a namespace of its own, that fully qualified path no longer resolves, probably because agenda2.MainTools is gone.

The fix is a name change only. I write MainTools.ComboItem, which, inside namespace agenda2, should resolve to the top-level namespace once nothing called agenda2.MainTools is left. I could add a using directive and drop the qualifier, as the new Kvalif2005_2 file does. Keeping the short qualified name matches the other files being edited the same way and makes the origin of the type clear. The arguments, the filter conditions and the BeginUpdate/EndUpdate pairing stay the same. A build that compiles, plus a check that each of the three views lists the same rights as before, is enough to confirm it. Other files with agenda2.MainTools references still need the same edit.